When a side's turn starts, every Earth unit on the board adds one mana to that side, including the opponent's Earth units. So a player gains mana from enemy Earth units. Earth mana should come only from the active side's own Earth units.

The turn-start income code runs after the capped base income. It loops over Units filtered by HasTrait("Earth") and Winner<0. For each match it increments Mana[Side] and records an Income BattleAction with that unit as actor. Nothing checks the unit's side, so enemy Earth units feed the active player's mana. The loop just below already filters with u.Side==Side. The simplest fix is to add that same side check to the Earth filter. I'll keep the rest as is: the Earth mana stays uncapped, and the Winner<0 guard stays.

For the test, I'll place one Earth unit per side, a "Pebble Pup" for side 0 and one for side 1. Then I call EndTurn and check the Events. There should be an Income event whose actor is the red unit, and none whose actor is the blue unit. Using the event actor pins down which unit paid. That is sharper than comparing mana totals. The test assumes EndTurn moves the turn from blue to red; that is probably right but worth a check.